The trait code around `newInstance()` carries explicit casts that do nothing. The same pattern turns up elsewhere in the components code. This clutter hides what the code actually does. I'd like these spots cleaned up with no change in behaviour, as part of a wider pass removing needless casts.

`newInstance()` is used in three places in `Trait<T>`. The first is the setter branch taken when `active && !transient`, which builds a new trait, sets its Value and passes it to `SetActiveTraitValue`. The other two are the two `Clone` overloads. Each call wraps the result in a cast to `Trait<T>` or `ITrait`. `newInstance()` probably already returns `Trait<T>`, and that type implements `ITrait`, so the casts are no-ops. I'll drop them and keep the explicit variable types rather than switch to `var`. That way the declared types stay visible, especially where `Clone()` deliberately holds the copy as an `ITrait`.

If `newInstance()` returns something broader than I expect, the compiler will reject the plain assignments. That makes the edit low-risk, but I still need to confirm the return type before relying on it. Runtime behaviour should not change.

Existing tests should be enough. They should show that `Clone()` keeps Parent and StorageProvider, that `Clone(newOwner)` sets Owner, and that the active setter stores the new value. I'm applying the same cleanup to the other files I'm touching.